When the recurrence dialog runs with a localized width percentage, each new dialog opened in the same process is wider than the last. The dialog width, panel width and panel left position keep growing instead of staying at one scaled size. Also, setting the days-of-week value to All, AllWeekdays or AllWeekendDays only selects the matching combo item in English, because it is matched against fixed English text. Every dialog instance should have the same localized layout. The special day-of-week choices should select correctly in any language, so localized users see a stable, correct dialog.

Right now `AdjustLocalizedDialogSize` reads the static fields `DIALOG_WIDTH`, `PANEL_WIDTH` and `PANEL_LEFT`. It scales each one by `percentage` and writes the result back into the same statics. The comment there already admits that later instances read these as their starting values. So the second dialog scales the already-scaled numbers and the third scales those again. With 0.1 the first dialog gets 523 from 476, and the next one starts from 523. The constructor also sizes the form from `DIALOG_WIDTH` and places the first panel from `PANEL_WIDTH` and `PANEL_LEFT` before the adjustment runs. Both of those pick up whatever the previous instance left behind.

The simplest fix is to capture the designer values once, in static readonly fields initialized from the current statics: a base dialog width, base panel width and base panel left. Every scaling calculation then starts from those. The constructor sizes the form from the base dialog width. It resets `PANEL_WIDTH` and `PANEL_LEFT` to their base values before `InitializeDialogControls`, because the first panel is laid out there and only afterward scaled by `AdjustLocalizedDialogSize`. Without that reset, the first panel would be placed at the previous instance's scaled position and then scaled again.

One alternative is to stop writing back to the statics and use instance fields. That reaches further, because other panel-creation code probably reads `PANEL_WIDTH` and `PANEL_LEFT` after scaling, and I would need to trace every reader. Keeping the statics, but always recomputing them from fixed bases, makes the result idempotent. Each instance ends with the same scaled values, and any later reader still sees the scaled numbers, as it does now. I still want to check whether any other code path mutates these statics. It only works because the readonly initializers run before anything modifies the mutable fields. They are declared after the mutable ones, so static field initialization order gives them the designer values.

The second problem is in the days-of-week setter. For `All`, `AllWeekdays` and `AllWeekendDays` it assigns the literals "day", "weekday" and "weekend day". These are matched against item display text through `Text`. In a localized build the combo items carry translated strings, so nothing matches and no item gets selected. I will replace the literals with `SR.GetString` lookups under new resource keys for day, weekday and weekend day. I also need to add those entries to the string resources, and probably to the localized resource sets, with exactly the text the combo items display. If the combo fills these items from other existing resource keys, I should reuse those keys or make sure the values agree. Otherwise the match still fails. That needs a look at where the combo is populated.

Edge cases: with a percentage of zero the scaled values equal the bases, so nothing changes for English. The first instance behaves as before, since the bases equal the original statics at that point. Individual days still go through `GetDayOfWeekString` and are untouched.

Tests should open two or more dialogs in one process under a culture that yields a non-zero percentage, and assert that form size, panel width and panel left are identical each time and equal to the base scaled once. Another test should set `DaysOfWeek` to each of the three aggregate values under a non-English culture and check that the combo shows the expected localized item.